The help pane's email check rejects ordinary addresses. A dot, hyphen or underscore in the part before the @ fails, and so does a domain with more than one dot, such as "mail.co.example". Real addresses like these should pass, while obvious mistakes such as doubled dots are still refused.

The email check walks EmailBox.Text and tracks atMode and cnt. A '.' is only accepted while atMode is exactly 1, meaning after the @, and only once the label has more than one character. So any dot before the @ fails. After the first domain dot, atMode becomes 2, so a second domain dot fails too. Hyphens and underscores don't match any of the branches I can see, so they probably fall through to a rejection.

I'll accept a domain dot whenever atMode is not 0, which allows multiple domain labels. A local-part dot is allowed only after at least one character and not right after another dot, and it counts toward cnt. An @ must not follow a dot. Hyphen and underscore count as characters only before the @. The cnt > 0 check runs first, so Text[i - 1] is never read at index 0. Because cnt > 1 is required, the previous character always exists when checking the @.

The existing test that expects "anna.b@mail.example" to be rejected is now wrong, so it should use "anna..b" instead. A new test should pin down that "anna.b-c_d@mail.co.example" is accepted.